In Pack mode, when the shipment header fails to insert, CoShip lines are still posted against a shipment ID of zero, which leaves orphaned or wrong records in Syteline. That should stop, and the skip should be logged. Separately, ShipDate is always written to shipments, even when the ParcelAndLoadData configuration says ship dates should not be written. That setting should be respected.

In the Pack branch I call InsertShipment(order) and pass the decimal it returns straight to InsertCoShipLines as a string, without checking it. Judging by how the value is used, InsertShipment probably returns 0 when the insert fails, though I still need to confirm that in its body. If it does, the CoShip lines get posted against shipment "0". The simplest fix is to check for 0 right after the call, log a message through LogHelper.LogMessage with the "Report" category, and return, rather than throwing. That leaves the IsUpdateCoShip lookup and the later calls untouched on the success path.

In the shipment-update block, ShipDate is added whenever ShipmentInformation.ShipDate parses as a date. I want to gate this on the existing ParcelAndLoadData.IsShipDate setting, combined with the TryParse. When the flag is false, no ShipDate property is added at all. When the flag is true, the current behavior stays, and an unparsable date is still skipped.

Tests should cover four cases: a zero shipment ID posts no CoShip lines and writes one log entry; a nonzero ID behaves as before; IsShipDate false with a valid date adds no ShipDate property; IsShipDate true adds it in yyyy/MM/dd HH:mm:ss format.